In the strategic-map generation code, the RandomScope local that gets passed to ctx.Random.SetSeed is named _2. That looks like a discard even though it is used. The name should say what the scope is, so readers don't mistake it for an ignored disposable. This is purely a readability cleanup.

Both generation entry points do the same setup. They open a log scope into _, create a RandomScope from the seed, reset the context, and then hand that scope to ctx.Random.SetSeed. Because the scope is called _2, it reads like a second throwaway alongside _, yet the seeding depends on it. The log scope really is unused, so _ stays. The random scope gets a real name, randomScope, in both methods. The related code is getting the same treatment: a _1 random scope elsewhere becomes randomScope, and names like targetableNode, rng and _specificPickedCount become clearer ones.

Nothing about behaviour should change. The using declaration still disposes the scope at the end of the method, the seed reaches SetSeed the same way, and computers still run in array order. I'm not restructuring the using into a block, because that would change the disposal point. No new test is needed. Existing tests that check the same seed gives the same generation output should still pass unchanged.